The log form still refers to the shared helpers through the old TRUtils namespace prefix. That leaves it tied to the former utilities project. The helper classes now live in the application's own modFunc module, so the form should use those local helpers directly. This keeps the form building alongside the rest of the code and keeps its window position save and restore and its logging working.

Today frmLog creates its helpers as TRUtils.modFunc.clsDB, clsMisc and clsSR in three places: the WndProc override that watches for message 17 (WM_QUERYENDSESSION), the Load handler that restores the window position under the key held in Me.Tag, and the Closing handler that saves it under that same key. The helpers are now part of a Partial Module modFunc inside this project, alongside clsMisc, clsEM and BGWThread. Other new code such as the WMIConnection class already refers to modFunc.clsMisc. So the TRUtils prefix probably no longer resolves. The fix is to drop it and write modFunc.clsDB, modFunc.clsMisc and modFunc.clsSR.

I keep the modFunc qualifier rather than using bare class names, to match WMIConnection. Constructor calls and member use stay as they are. Other forms probably carry the same prefix and still need a look. A check should confirm the project builds, and that a form's position saved on close under its Tag comes back on the next load.